In the TelmeRa tab handling code, CreateTabPage and GetTabWindow each store their result in a local variable only to return it on the next line. The extra locals add noise. Tidy both methods so they return their value directly, with no change in behaviour.

CreateTabPage builds a TabPage from the given text, using an object initializer that sets Name, adds the page control and turns on AutoScroll. It assigns the result to a local and then returns that local. GetTabWindow looks up m_TabPages by name, casts the first child control to T00_TabWindowBase, assigns it to a local and returns it. In both methods the local is used nowhere else. I want to return the expressions directly, which shortens the methods without changing what they do.

Behaviour stays exactly the same. The initializer contents and the cast are unchanged, so a missing key or a first child of the wrong type still throws as before, and the comment about the first child remains accurate. Callers need no updates. A test, if any, should check that a created page keeps its name, contains the page control and has AutoScroll set, and that GetTabWindow returns that same control.